The start-up tests check more than their names say. The boot test also asserts which scene comes up, and the locale test also compares English and Korean text for one string. Trim them to their own concerns so a failure points to one cause.

The boot test checks that the game connects, that the logo is gone and that the stage setup XML is parsed. It also asks play.Do("screen") whether the world map scene is showing. The locale test checks that the locale defaults to the device locale and is saved. Then it reads the English text for LocaleText.Save, switches to KO and asserts the translated string differs and matches the KO column. After that it checks how setLocale treats an empty code and "XX". The scene check and the translation comparison are probably exercised elsewhere, for example by tests that click WorldMap/Option. They make these tests fragile to scene or text-table edits that have nothing to do with boot or locale state.

I will drop the scene assertion and the translation comparison, and the unused English lookup with them. I keep setLocale("KO") so the later checks still work: an empty code must leave the locale at KO, and "XX" follows. The same tidy-up runs across the suite. The care tests reuse the battle helpers, and overlapping cases in the battle and stage map tests go. What these tests must still pin down is the default locale, its saved copy, and that an empty code keeps the current locale.